Four scene builders (the battle realm view, the battle state setup, the replay view, and the realm micro view) each create the scene's HUD manager with the same long expression, which also fills its reticle list with every reticle type name. The line is copied four times, so any change to how the HUD manager or its reticles are set up must be made in four places, and it is easy to miss one. The setup should live in one place that every scene uses, and each scene should behave exactly as it does now.

Today each of the four builders calls Single<HUDManager>("HUDManager") and adds to its Reticles list every name from System.Enum.GetNames over HUDManager.ReticleType. The expression is the same in all four spots. In the battle realm view it comes right at the start, before the PvP panel is wired. In the battle setup it comes after battleState is activated and before the BattleViewController. In the replay it comes after GUIBattleState. In the micro view it comes after root is activated. The duplication is the only problem. Behaviour is right; upkeep is the risk.

I'll add a small private static helper in this partial class that runs that one expression, with a comment that it gives the HUD manager one reticle per type. I'll call it from each of the four sites, in the same place the line sits now, so the order of object creation doesn't change. That matters because later steps such as BuildDialogManager, or the controllers, may look up the HUD manager. I thought about having the helper return the HUDManager, but no caller uses the result, so a void helper is enough. I also thought about putting the reticle setup inside Single, but Single is generic and used for many types, so HUD-specific logic doesn't belong there.

I need to check one edge case. If Single returns an existing instance when a scene is built twice, the reticle names would be added again. The helper keeps that behaviour exactly as it is and does not fix it. Nothing else needs to change. A test should build each of the four scenes and confirm that the HUDManager exists and that its Reticles match the ReticleType names in order, the same as before.